When the app starts on Tuesday to Saturday, it adds a day back to the remaining supply whenever today's three boxes are still unticked. Today isn't over yet, so nothing has been missed. It also does this again at every refresh or later start on the same day, so the supply keeps growing. The supply should only get a day back for yesterday, if yesterday had no ticks at all, and only once, when the app first moves on to a new day. Otherwise the remaining quantity and end date shown to the user are wrong.

In InitializeObject, after result is worked out from CompDate, the add-back branch runs whenever getWeek > 1 or sundayCheck is true. It calls WeekAllcheck(getWeek) and adds one to totalQuantity if that day's three slots are all 0. Two things are wrong with this. It checks getWeek itself, which is the day last clicked in the grid, instead of the day before it. It also doesn't depend on whether this call actually moved CompDate on, so every start on the same day repeats the check and can add another day. The tests in this file hide the problem by ticking today's morning slot before each start, just to stop the add-back.

I'll make the branch require result > 0, so only the call that moves CompDate on can add a day back, and pass getWeek - 1 to WeekAllcheck so it looks at the day before. The getWeek/sundayCheck condition and the WeekAllcheck logic can stay as they are. Gating on result keeps this to one decision per day without adding any new stored state. getWeek is still the day last clicked in the grid rather than strictly today, and WeekAllcheck still reads Settings.xml from disk, so the existing comment needs rewording. On a Monday start with sundayCheck set, getWeek - 1 should land on Sunday. The new Monday test suggests it does, but I should check how getWeek numbers the days.

In these tests, the helper that ticks today becomes one that ticks yesterday. It finds the name with Fixture.Days indexed by Today.AddDays(-1).DayOfWeek, and it only needs to be private. The grid check for the ticked cell moves to yesterday's column, (TodayIndex + 6) % 7 on the Monday-based grid. The expected quantities stay the same: 10 with CompDate three days back still gives 7, and 2 with five days back gives 0, because yesterday is ticked. The colouring test doesn't move CompDate, so it probably won't trigger the add-back and needs no tick. The settings tests elsewhere drop the tick too, and now expect today's box to show as unticked.

The tests should pin down three things. A second start on the same date leaves the quantity unchanged. An unticked yesterday adds exactly one day back, and a ticked yesterday adds nothing. A Monday start adds back an unticked Sunday even when last Monday is still ticked on disk.